Reading or writing a WIA property on a scanner device or a scanned item takes the same few steps each time: turn the numeric property ID into text, look it up in the Properties collection by reference, then get or set the value. Code that works with WIA properties in this scanner wrapper needs one short, consistent way to do this for both devices and items, so it stops repeating the steps.

WIA's Properties.get_Item expects the property ID as an object passed by ref, and it matches on the ID's string form. Reading or writing a value then goes through get_Value, or set_Value with a ref object. Every caller has to handle the boxing and the ref locals itself. Device and WIA.Item share no common type here, so I add one overload for each: a pair that returns the Property instance, and thin GetProperty and SetProperty helpers built on that pair. SetProperty takes its value as an object parameter, so the parameter itself can be passed by ref. That avoids an extra local at each call site.

The helpers do not catch anything. A missing property makes get_Item throw a COMException, and I note that in a comment so callers know to check existence first. The existing has-property check just above is probably the place to do that. The call sites that still build the ID object by hand probably need a look so they can move to these helpers. A test would check that a set followed by a get on a device property gives back the same value, and that an unknown ID throws a COMException rather than returning null.